The Message window opens empty with only its caption, so users have nowhere to read the real-time messages the server sends. It should list those messages as they arrive, newest on top and each stamped with its local arrival time. That way traders can follow server notices without missing any while other windows are busy.

Right now Form999 sets only its Text to "Message" and contains nothing else. The data set, Program.DSetTALRANIA, already raises OnMessage carrying RTMessageEventArgs, and e.Data.Message holds the text. So the window only needs to listen to that event and show what it receives. I'll use a ListBox filled to the client area. Each message is inserted at index 0 with an HH:mm:ss stamp, so the newest is on top without any sorting or scrolling. The layout follows the same pattern the sibling forms use, ClientSize plus Controls.SetChildIndex, probably so the FormChild base chrome stays behind the content.

The data set lives longer than the window, so I unsubscribe in FormClosed. Otherwise a closed form would stay reachable and keep inserting into a disposed list. Activated sets Program.LastActiveForm, as the Buy and Sell forms expect of their openers. One thing still needs a look: whether OnMessage fires off the UI thread. If it does, the insert needs BeginInvoke. A test should check ordering (newest first), the time prefix, and that no handler remains after close.